The login method's parameters are named with a leading underscore, `_username` and `_password`, both in `LoginManager` and in the `ILoginManager` contract. That breaks normal C# parameter naming and looks like private-field style. The parameters should read `username` and `password` in both places so the public API is consistent and clear, with no change in behaviour.

Right now `LoginAsync` takes `_username` and `_password` and passes them on unchanged. When `PromptForMFACode` is true it goes to `LoginWithMFACode`; otherwise it goes to `AuthenticateWithSrpAsync`. The underscore prefix is a private-field convention, and it reads oddly on a public interface method. It also clashes with `LoginWithMFACode`, which already names its first parameter `username`. The fix is a straight rename in the method signature, the two forwarding calls, and the `ILoginManager` declaration, so that implementation and interface match.

The rename changes no logic and only renames within scope, so runtime behaviour stays the same. One edge case: callers that use named arguments such as `_username:` will stop compiling. I still need to search the project for those call sites and update them. The rename does not alter either branch, so the existing login tests should pass unchanged. A test only needs to confirm that both the MFA path and the SRP path still receive the credentials as before.